The Modbus protocol's device settings no longer line up with the shared configuration and value-type definitions it is built against. Byte order, station number and type, function codes, address type, read pattern and polling interval are tagged with a channel category the configuration UI no longer uses, so they may not appear in the protocol's settings group. Separately, 64-bit tags (double, long, unsigned long) are sized as a single byte when the register size is worked out, so they cannot be read correctly. Both need fixing so the protocol builds, configures and reads 64-bit values properly.

Right now every configurable property on this device class carries a Config or ConfigAttribute with ChannelTypeEnum.通道设备. That covers the five byte-order properties (Integer16HL through Floating64HL), StationString, StationStringType, ReadFunctionCode, WriteFunctionCode, AddressType, ReadPattern and DelayMS. The rest of the protocol is moving to shorter category names. The serial channel goes from 通道串口 to 串口 and the Ethernet channel from 通道以太网 to 网口. The counterpart for device-level protocol settings is 协议, so I retag all of these properties with ChannelTypeEnum.协议. The Chinese labels, the defaults (Integer16HL stays CDAB, the others ABCD) and the PDU value of 64 all stay as they are. Only the category moves.

I could have added the new member next to the old one and kept 通道设备 for compatibility. That doesn't fit here. The sibling channel classes are switching outright, and a property should sit in exactly one group. Whatever code reads these attributes to build the settings screen probably filters on the category, so a half-migrated class would split its settings across two groups or drop some entirely. I still need to check whether anything persisted references the old member by name or by numeric value. If the enum values were renumbered, saved configurations may need a look too.

The second problem is in the switch that turns a tag's ValueTypeEnum into the byte-width string Type. Boolean, SByte and Byte give "1". Int16 and UInt16 give "2". Int32, UInt32 and Floating give "4". Anything else falls to the default, which is also "1". The 64-bit types DOUBLE, LONG and ULONG therefore get sized as one byte. That is plainly wrong, and it clashes with the Integer64HL and Floating64HL byte-order settings the class already exposes. I add a case that maps those three to "8", with the same style of comment as the other branches.

The same switch names ValueTypeEnum.BCD8, BCD16 and None. Those members are probably gone from the value-type enum the project now builds against, in the same way TranMode.Ascii becomes ASCII and the RJCP port types give way to System.IO.Ports elsewhere. So I drop those case labels. Before settling this I need to confirm the members really are gone. If BCD16 still exists it has to keep its "2" mapping rather than fall through to the default "1". BCD8 and None would land on "1" either way.

Other files move along with this one. The serial and Ethernet channel classes take the new category names. The main protocol class adjusts the TranMode.ASCII comparison and the parity types, and it switches WriteDic to a ConcurrentDictionary. TranMode also gains an RTU_TCP member. None of that changes how this switch or these attributes behave, but it all has to build together. Any other protocol class that still uses 通道设备 will need the same retagging.

A test should pin down the size mapping for each group. Boolean, SByte and Byte give "1". Int16 and UInt16 give "2". Int32, UInt32 and Floating give "4". DOUBLE, LONG and ULONG now give "8". Any unlisted type still defaults to "1". A second check should reflect over the class and assert that every Config-tagged property reports ChannelTypeEnum.协议, so none is left in the old group.